MissionTests and SideMissionTests each carry their own private copies of the same two scene-building helpers: one adds a named component under a parent, the other creates an inactive child object. Keep one shared definition so the two test classes cannot drift apart, and so future tests can reuse it.

Today MissionTests declares a private static Add<T>, which creates a GameObject named after the given name or the component type, parents it without keeping world position, and adds the component. It also declares Hidden, which makes an inactive child. SideMissionTests holds identical copies of both. GameHost is already a static class that both tests lean on for shared setup, for example NewDataFolder and transitions. So I'll move both helpers there as public statics. Call sites then stay untouched because each test file imports GameHost with a `using static` directive. I prefer that to a base test class because xUnit classes here stand alone, and it matches how GameHost is already used.

The bodies move over verbatim. Naming, SetParent with false, and SetActive(false) stay the same, so behaviour is unchanged. One thing still needs a look: whether any other class that imports GameHost statically already declares its own Add or Hidden, since that could cause ambiguity. No new test is needed; the existing mission tests compiling and passing is what pins this down.